The MCP combined-activities tool needs to offer the current user's screenshots of a device as extra columns and filter terms, including each screenshot's file size. Today the screenshots service can only build the UI list update. That list drops file sizes and can only be reached through the UI-shaped result. Callers outside the UI need a way to get the user's screenshot files for an environment between two optional times, in time order, with their stored sizes. This must follow the same day and time bounds as the screenshot UI, so both give the same set.

Right now `GetScreenshots` does all of the screenshot discovery inline. It asks the storage provider for the capture-level day directories of the user's `document.StorageId`. It skips names that do not parse as `yyyy-MM-dd` and days outside the UTC date range of `fromTime`/`toTime`. Then it lists each remaining day's files and parses them with `ScreenshotCaptureFile.Parse`, keeping only those that parse. It keeps files whose `Sequence` is above `after`, whose `Time` is at or after `fromTime`, and whose `Time` is before `toTime`. Finally it orders by `Time` while building the diffs. The stored entries carry a `Size` next to `Path`, but it is thrown away once the path is parsed. That is the gap: the new MCP handler wants a `fileSize` column, and there is no reusable entry point that returns it.

I'll move the enumeration into a private `GetCaptureFilesAsync(int userId, ScreenshotDocument document, …)`. It keeps the existing day check and the file time bounds exactly as they are, pairs each parsed file with `stored.Size`, and returns the array already sorted by `File.Time`. `GetScreenshots` then calls it, projects to `File`, and applies only its own `Sequence > after` filter. That filter is UI update logic, so it stays in the caller and out of the helper. Since the helper sorts, the `OrderBy` in the diff projection goes away. `OrderBy` is stable and the sequence filter only removes items, so filtering after sorting gives the same sequence of diffs as sorting after filtering. The UI output should not change.

On top of that I'll add a public overload taking `environmentId`. It resolves the user through `userAccessor.User.UserId`, looks up the document with `screenshotsDatabase.GetAsync` using the invariant-culture user id string, and returns an empty array when there is no document. Screenshots are the current user's own, which fits the handler's description that screenshots are the current user's own. I chose a tuple of file and size over adding a size property to `ScreenshotCaptureFile`. That type is produced by parsing a path, and a size does not come from a path. I also considered letting the handler walk the storage provider itself. That would copy the day-directory and bound logic and let the two drift apart, which is what this change is meant to avoid.

Edge cases. Both time bounds may be null, meaning open ends. The day prefilter compares against `UtcDateTime.Date`, and the later per-file check keeps the lower bound inclusive and the upper bound exclusive. A `toTime` of exactly midnight still lets that day's directory through, and the exclusive file check then drops its files. Day names that fail to parse and paths that `Parse` rejects are skipped silently, as before. A missing document yields an empty array.

Other work: the MCP handler consumes the new public method through its `ReadScreenshotsAsync` helper. The tool registration and the shared request/response types probably need DI and schema updates, but those live elsewhere and still need a look. I should also check whether anything else calls a private path that depended on the old inline ordering.

Tests should pin several things. `GetScreenshots` returns the same diffs, in time order and respecting `updatedAfterTimestamp`. The public method returns sizes matching what storage reports. It orders across several days, honours the inclusive `fromTime` and exclusive `toTime`, and skips bad directory names and unparsable files. It returns an empty array when the user has no screenshot document for the environment.